The symbol legend window has its own Print button, and its text box carries printing code just for that. We don't want this: the legend should only show its text. The section window's Print Preview should simply open the standard preview dialog for its document.

Today RichTextBoxPrintCtrl.Print walks Lines and moves the selection onto the first character of each line. It draws that line in that character's SelectionColor and SelectionFont, at MarginBounds.Left plus SelectionIndent, and steps down by the font height. It never sets HasMorePages, so a long legend probably runs off the page. Moving the selection also changes what the box holds as its current selection. That matters because a colour or font set with nothing selected applies to the next text. The only caller I know of is SymbLeg1's cmdPrint, through its PrintDocument1 and a PrintPreviewDialog.

I'd rather remove the legend's printing than fix paging in a path we don't want. So the Print method goes, and so do cmdPrint, PrintDocument1 and the PrintPage handler in SymbLeg1. The class's header comment should then describe it as the legend's text box. It still keeps the behaviour where colour and font apply to the next text, and the carriage-return rule. Tests should still pin down that behaviour.